The MapKit delegate and annotation callback handlers store each serialized result in a throwaway local and then return that local. This adds noise across many near-identical handlers and makes them harder to read. The handlers should be tidier while returning exactly the same values as today.

The handler that takes a map view and an overlay, and the one that takes a map view and an annotation, each pull the cached callback and rebuild their arguments through _ObjectCache._Create. They then call _Serializer._Serialize on the callback's result, store it in _nativeReturn, and return it. The MKAnnotation coordinate, subtitle and title handlers do the same thing with two locals, _result and _strResult. None of these locals is read again, so I will return the serialized call directly. The order of evaluation stays the same: the callback runs first, its result is serialized, and the string goes back to the native side. I am keeping this a pure cleanup and not reworking the handlers further.

The existing comment still applies. If the cached delegate is not a Func of exactly the expected type, _callback is null, and the handler throws NullReferenceException inside the native call just as before. I should apply the same edit to the three annotation property handlers so that all the callback handlers look alike. A test should confirm that each handler returns the same serialized string as before. That includes a title or subtitle callback that returns null, and a coordinate value.